If the saved image processing algorithm is not one of those listed, the processing page of the options dialog opens with nothing selected. Clicking OK then fails instead of saving, so a change made elsewhere, such as a new file prefix, is lost. OK should save every page as usual and leave the stored algorithm as it was.

In the options code, the processing page reads the previous name from Settings.Default.ImageProcessingType and casts cmbProcessingType.SelectedItem to IImageProcessorService. The existing comment already notes that this cast gives null when nothing is selected, for example after loading a name that matched no algorithm. Right after that, alg.Name is dereferenced, so the save blows up. Whatever the dialog saves after that point, including the prefix from the other page, probably never gets written. The simplest fix is an early return when alg is null. Nothing is chosen, so the stored ImageProcessingType stays as is. The per-algorithm settings reset is skipped too, which fits, since no different algorithm was picked. I prefer this to falling back to a default algorithm: that would silently overwrite the user's saved value and wipe its per-algorithm settings. I still need to check that the return only leaves this page's save and that the other pages are saved separately.

For the test, I start the program with ImageProcessingType set to "Not listed", open Options, set txtPrefix to "Passport" and click btnOk. The test asserts that the stored prefix is "Passport" and that the stored algorithm is still "Not listed". The fixture's Dispose already puts the prefix, tools and voice phrase back, so it also has to capture and restore ImageProcessingType. Otherwise the odd value would leak into later tests.